Two helpers in the reinforcement creator's common tools return unnamed tuples. GetCurvesGroupData returns a list of bar counts and a list of spacings. GetVerticalOffsetDistsForStirrupsColumnOrBeam returns two vertical offsets. Callers only get Item1 and Item2, which makes it easy to mix up the values. Callers should be able to read each tuple element by a meaningful name instead.

GetCurvesGroupData builds two lists: counts per group and the spacing between each group's first two bars (0 for a single bar). It returns them as an unnamed (List<int>, List<double>). GetVerticalOffsetDistsForStirrupsColumnOrBeam returns an unnamed (double, double). From the doc comment, the second value is either an offset or, for an I-shape, a bar spacing. For the second method the two members of the tuple have the same type, so Item1 and Item2 can be swapped silently. I give the tuple elements names: barAmountList and barSpacingArray for the first method, vertOffset and vertOffsetTop for the second.

Naming the elements changes no runtime type, and the values stay in the same order. Positional access and deconstruction still compile, so existing callers keep working. I still want to update callers that use Item1 and Item2 to use the names, and I need to check which call sites do. A separate result type would cost more than it gives for two values. Behaviour does not change, so there is nothing new to test. The build succeeding and the current tests passing is enough.